Every screen test class repeats the same helpers: disposing the windows a test leaves open, logging in the way the login window does, and reading or setting a screen's private editors by name. The copies have already drifted. The voucher totals tests build the password from the user name, look a field up only on the screen's own type, and skip steps other classes do at login. I want these tests to use one common set of helpers, so that every screen test sets up its session the same way and a fix to that setup reaches all of them.

In this class, Dispose loops over Application.OpenForms and disposes each form. The private LogIn(name) installs Messages, the UIManager and FormWaiting, and initialises AppOnline if there is no current one, in a different order from the other classes. It then logs in with the password "a1" + name. Its Field<T> looks only at owner.GetType() with instance non-public flags, so it cannot find an editor declared private on a base class, and Set relies on it. The trip and server test classes each carry their own copies of LogIn, Field, Set, and in places Invoke and MenuItems. Their copies walk the base types and also set AppProgram's fStartupPath. This class does not.

I am adding a static ScreenTest class with CloseForms and a generic LogIn(name, password, messages) that returns the messages it installs, and I pull it in with using static. Dispose becomes a call to CloseForms. The local LogIn, Field and Set go away, and the test calls LogIn("branch", "a1branch", new Messages()). I spell out the password instead of keeping a name-based overload, because the other classes already pass an explicit password and one signature suits every caller. Messages stays nested here because each class answers questions differently, for example QuestionYesNo refusing anything that mentions 打印. I also need to check that ScreenTest provides Set, which this file still calls.

After the move, this class picks up the shared login steps, probably including the fStartupPath setting, and a field lookup that also searches base classes. Both only add to what it did before. The password string is the same as the old "a1" + name result. The existing collection order test needs no new assertions. It should simply still pass with the shared helpers, along with the trip and server classes that now route through them.